While the resource manager reloads and its menu song list is briefly empty, the main menu treats the list as changed and drops the song that is currently playing. The menu music should keep playing through a reload and react only once the list has songs again.

Today the main menu looks up the ResourceManager and checks whether the song it last picked still stands. It resets loadedSong if rand + 1 exceeds menuSongs.Count, if menuSongs[rand] is null, or if song.clip no longer matches that slot. The bounds test comes first, so the indexing is fine. The trouble is an empty list. While a reload clears and refills menuSongs, Count is 0, the bounds test is true, and the code resets loadedSong. It then goes into the Count <= 1 branch and interrupts the playing song for nothing.

I'll guard the whole condition with menuSongs.Count > 0, keeping the existing short-circuit order inside the parentheses. An empty list then means "wait", and the check runs again once songs arrive. Once the list has songs again, a real change such as a shorter list, a null entry or a different clip still resets the song as before. A test should check that the current clip keeps playing across an empty-list frame and is still swapped when the refilled list no longer matches.